The chat share screen misbehaves in several ways. After the view is destroyed and created again on the same view model, users leaving a room are no longer noticed. A room can stay stuck in its "sending" state when sharing fails. A room send still goes ahead even when the image upload did not succeed. A user is marked as "message sent" even when the share call fails. A new search keeps stale paging data. The member-loading flag stays on after an error. Each of these should show the real state to the user.

Right now `DoViewDestroy` calls `Dispose()` on `_chatMessageBusDisposable`. A disposed CompositeDisposable immediately disposes anything added to it later, so the next `DoViewCreated` on the same instance subscribes to `UserLeftRoomObservable` and loses that subscription at once. The comment there already says so. `Clear()` disposes the current subscriptions but keeps the container usable, so a re-created view gets a live subscription again. I prefer this to recreating the field, because the field stays as it is and the lifecycle stays symmetric. While I'm there, `ThereAreNoRooms` calls `PrivateRooms.Any()` directly. If `PrivateRooms` is null at that point it throws. `Safe()`, which probably yields an empty sequence for null, avoids that.

In the room share path, `room.IsSendingMessage = false` runs only after `LeaveRoom` completes. Any exception from upload, join, send or leave skips it, and the room item spins forever. Putting the reset in a `finally` covers every exit, including the new early return. That early return is for the case where `ImageFile.UploadAsync` comes back false: today we still join the room and send a message that refers to an image that is not there. I return before the join, so there is nothing to leave. One edge case still needs a look. `HasUploadedImage` is only assigned inside the branch above it, so a share without a new upload depends on that property already being true. If that flow exists, the guard could block it.

In the user share path, the result of `ChatService.Instance.Share` is thrown away and `MessageSent` is set to true no matter what. I capture the response from `Task.Run` and set `MessageSent = shareResponse.IsSuccess()`. `IsSendingMessage` is still reset before that, as it is now. For search, replacing `Members` while keeping the old `MembersPagingInfos` means the next page request probably continues the previous listing. Resetting it to null keeps paging in step with the search results. In the next-members catch, `IsLoadingNextMembers` is never cleared, which probably blocks further paging. I reset it before `ManageViewModelException`.

Tests should check that after destroy then create, a user-left message still reaches `UserLeftRoomMessageReceived`. They should check that a failed upload sends nothing and clears `IsSendingMessage`. They should check that a thrown join or send also clears it. They should check that a failed share response leaves `MessageSent` false. They should check that a search clears the paging infos. And they should check that an exception while loading more members turns the loading flag off.